When a fall ends with the feet inside the controller's skin above the ground, and not blocked by it, the body becomes grounded, but the move does not report a landing below. Callers that look for the Below flag then never see that landing, so fall damage is not sent for it. Such falls should land once, just as a blocked fall does.

Move today sets isGrounded in two ways. One is when the Below flag came from a blocked downward axis. The other is when the move had no upward part and Blocked finds a collider half a skin below the new position. The returned flags only carry Below in the first case. A fall whose last frame stops just short of the grass but within the skin leaves the body grounded with no Below in the return value. Callers that react to Below, probably including the fall-damage path, then miss that landing.

I'll add Below to the returned flags whenever the move ends grounded and motion.y is strictly negative. A zero-y move that is grounded by the skin check should not report Below, because standing or walking still on the ground is not a landing. A blocked fall already has the flag, so setting it again changes nothing. I'll update the class summary to match. The test pins the case down: slow frames longer than the damage interval, a fall ending inside the skin, and exactly one PlayerTakeDamage in the server log.